The test helper that registers IS SpintaMuro's program data files its parameter categories under the test assembly's product name rather than the program's own category names. The tests therefore run against settings that the real program would never use. I want the test setup to use the same category names as the shipped program, "ISSpintaMuro" and "ISSpintaMuro_Relazione", so that the upcoming tests exercise what users actually get.

At the moment `DatiSpintaMuro` reads `Application.ProductName`, which during a test run is the test assembly's name. It builds the categories from that name plus `_Relazione`. Because of this, the default-parameter generator has to turn each category back into the program's name with `c.Replace(nome, "ISSpintaMuro")` before it calls `GeneraParametriGlobaliDefault` by reflection. The doc comment above the function describes this workaround. That translation is fragile: it rewrites any occurrence of the assembly name inside a category string. It also means the stored categories never match what the program itself writes. That matters for the new Strumenti tests, such as the copy and paste of the model and the report tab. They should see the program's real categories, probably because something along those paths now relies on the fixed names.

I'll hard-code `"ISSpintaMuro"` and `"ISSpintaMuro_Relazione"` in the `EstDatiProgramma` constructor. The generator then passes `c` straight through, and the `nome` local and the now-wrong comment go away. Other helpers or tests that assume category names built from `Application.ProductName` still need a look. A test should confirm that defaults are generated for both categories and that values round-trip. One example is pasting the copied model, which brings `MurAltezza` back to 5.